The event-provider class for the Outlook bar pane events is hard to read. Local variables in its connection-point setup and in the add/remove accessors for BeforeNavigate and BeforeGroupSwitch have names such as `iDest`, `flag2` and `num`. These names say nothing about what the variables hold. Sibling providers like the application events one have the same problem. Anyone reviewing the locking or the COM advise/unadvise bookkeeping first has to work out what each variable means. I want the names to state their purpose, with behaviour left exactly as it is today.

Today `Init` builds a `Guid` from a fixed byte array and passes it by reference to `FindConnectionPoint` on `m_ConnectionPointContainer`. That call fills `m_ConnectionPoint`, and `Init` then creates `m_aEventSinkHelpers` as a new `ArrayList`. Each `add` accessor declares a bool, calls `Monitor.Enter(this, ref ...)` with it, and calls `Init` lazily if there is no connection point yet. It then creates an `OutlookBarPaneEvents_SinkHelper`, calls `Advise` with an `out int`, copies that int into `helper.m_dwCookie`, stores the delegate and adds the helper to the list. The `finally` block calls `Monitor.Exit` only if the bool was set. The `remove` accessors use the same lock pattern around their walk of `m_aEventSinkHelpers`.

Nothing here is broken. The problem is the names. `iDest` is really the interface id of the event interface being looked up. `flag2` is the lock-taken flag that `Monitor.Enter` sets once the lock has actually been acquired. `num` is the connection cookie that `Advise` returns and that unadvising needs later. With those names the intent only shows if you already know the pattern. I'll rename them to `iid`, `lockTaken` and `cookie` so the code reads the way the COM connection-point and `Monitor` APIs describe themselves. The variables that already have clear names, `helper`, `count` and `index`, stay as they are.

One alternative the code itself suggests is to swap the explicit `Monitor.Enter`/`finally` pair for a `lock (this)` statement, or to move the four almost identical accessor bodies into one shared helper. Either would shrink the file, but both change the shape of the code, and that makes this step harder to review as pure cleanup. A plain rename keeps the control flow identical and leaves any restructuring for a separate decision. I also won't touch the `Guid` byte array. Only its variable name changes, and the bytes must stay exactly as they are so `FindConnectionPoint` keeps asking for the same interface.

The edge cases are about getting the rename complete and correct. Every use of `flag2` has to become `lockTaken`: the declaration, the `ref` argument to `Monitor.Enter`, and the check in `finally`. That applies in all four accessors. If I miss one, the compiler should reject the unknown name, which is reassuring, but I'll still read each `finally` block by eye. The `ref` and `out` arguments bind by position, so renaming the locals has no effect on the calls to `FindConnectionPoint` or `Advise`. I also need to check that none of the new names clash with a field or another local in the same scope.

The same pattern is repeated across the other event providers in this namespace, and they should get the same treatment so the family stays consistent. The application events provider uses the same `iDest`/`flag2`/`num` trio. Another provider uses `iDest` in its `Init`. A third names its GUID local `pdispsink_guid`, although it is really looking up the accounts sink, and a fourth uses `gUID`. I'll rename those to `iid`, `lockTaken`, `cookie`, `accounts_sink_guid` and `guid` as fits each one, changing names only and leaving logic alone. There are probably more providers in the project with the same pattern, so I'll search for `flag2` and `iDest` before I finish.

Since behaviour must not change, the useful test is a regression check on the event plumbing. Adding a BeforeNavigate or BeforeGroupSwitch handler should still call `Init` once and call `Advise`. It should record the returned cookie on the sink helper and add the helper to `m_aEventSinkHelpers`. Removing the handler should still find the matching helper and leave the lock released. A clean build across all the touched providers is the first check that the rename really is mechanical.